Several MainWindow methods have meaningless short names like dS and e, so it is hard to tell what each one does or where it is called from. They should get descriptive names that match what they do, and behaviour must stay exactly the same.

In this file the reset path calls dS() right after setting BtnGalleria's visibility. It sits beside AggiornaVisibilitaNuovoScatto and AggiornaPannelloDestro, which suggests it decides whether the print button is shown. The handler e(object, EventArgs) updates TxtIdleRiapre from _bloccoRiapre while a block has a reopen time. Its doc comment already says so, but the name gives none of that away. I'm renaming dS to AggiornaVisibilitaStampa, following the Aggiorna… pattern used nearby, and e to AggiornaOrarioRiapertura. These are pure renames with no logic change, so the block-reopen behaviour stays as it is.

The declaration of dS lives in another partial, and AggiornaVisibilitaModalitaEStampa also calls it there. Every caller has to move together or the build breaks. The same goes for any subscription to e, probably a timer Tick or a XAML hookup, which still needs a look. There is nothing new to test. The bar is that the project builds and the existing print, QR and reopen-label behaviour stays the same.